The random point helpers in MyRandom go past the configured limits. The square-ring sampler can place a coordinate up to one unit beyond maxHalfOfCubeSide on either side, and the circular sampler can return a point up to one unit beyond maxSphereRadius. The outer bound should actually be the outer bound: ring points should stay within ±maxHalfOfCubeSide on both axes, and circle points should sit between minSphereRadius and maxSphereRadius from the origin. Anything that relies on these limits, such as spawn areas, currently gets positions slightly outside the intended region.

In the square-ring branch, one axis takes a value between minHalfOfCubeSide and maxHalfOfCubeSide+1, or between -minHalfOfCubeSide and -maxHalfOfCubeSide-1. The other axis spans -maxHalfOfCubeSide to maxHalfOfCubeSide+1. The comment explains the +1 and -1 as working around integer Random.Range excluding its upper end. However, the bounds here are probably floats, judging by how this code behaves and by the circle helper's use of the float overload. That overload includes its upper end, so the padding lets values reach max+1 instead of stopping at max. The circle helper does the same thing on purpose: its comment says the +1 lets the distance reach max+1. That is more than the configured radius.

The fix is to drop the +1 and -1 everywhere and pass maxHalfOfCubeSide, -maxHalfOfCubeSide and maxSphereRadius as they are. I also want to rewrite the comments so they say the float overload already reaches ±max. I prefer this to keeping the offsets and shrinking the fields, because the fields should mean exactly what their names say. The negative band passes its arguments in reversed order, -min then -max. The float overload still returns a value between the two, so the band -max..-min stays correct. The choice of axis, the coin flip on value, and the way direction is built from Random.Range(-1, 1.1f) all stay as they are. Direction can still come out zero, which the existing comment says returns the origin. That is a separate issue and outside this fix.

A test should sample many points from each helper. For the ring, both |x| and |z| must stay at or below maxHalfOfCubeSide, and at least one of them must be at or above minHalfOfCubeSide. For the circle, every non-origin point's length must fall within [minSphereRadius, maxSphereRadius].